The shared enums for content origin and the OG print mode now use different member names, and this code still refers to the old ones. It no longer builds against them. The long-text view should keep labelling project and template positions with the right suffix, and the single-position print should keep printing united OGs combined and other OGs separately, all under the current names.

Two spots here use the old names. The first builds `_printPosNumber` and adds the LV suffix when `ct` is the project origin. It adds the template suffix when `ct` is `ContentOrigin.Template`, and that branch keeps its name. The second sets `dpLv.PrintModeOg` from `_lvm.GetUnitedOg(_currentPos.Hauptgruppe)`. A non-united OG picks the single-positions value, and a united OG picks the series-positions value. The fix is a pure rename: the project origin becomes `Normal`, and the two print modes become `OgGetrennt` and `OgZusammengefasstWithEinzelmengen`. The logic should not change.

The risky step is choosing between the two combined values. The options panel maps its three radio buttons to `OgGetrennt`, `OgZusammengefasst` and `OgZusammengefasstWithEinzelmengen`. I take the "with Einzelmengen" one for united OGs, because the comment here describes printing them as series positions. That probably matches the old meaning more closely than the plain combined mode. I still need to check this against how the print code handles each value.

The origin rename also matters where text keys are parsed with `Enum.Parse` on the third field. Any key that still holds the old member name as text would now throw, so the places that build those keys need a look.

A test should cover two cases. First, a united OG yields `OgZusammengefasstWithEinzelmengen` and a non-united OG yields `OgGetrennt`. Second, a project-origin position gets the LV suffix and a template-origin position gets the template suffix.